The configuration report code for the Content Composer generate action uses meaningless local names: item1, item2 and item3 for the resolved repository items, and section1 for the bundle section. Anyone reading or changing the report has to trace each one back to the config key it came from to know what it holds. Rename these locals so that each says what it represents: the profile, the document type, the serialization type and the bundle section. The report must come out exactly as it does today, with the same rows in the same order and the same values. Only the code gets easier to read.

Today the report method fetches three repository items through GetRepositoryItemFromConfigItemIDAsync. It reads them from PropertyNames.CCProfileID, PropertyNames.TempDocumentID and PropertyNames.SerializationTypeId, and stores them as item1, item2 and item3. It also builds the section captioned by STR_RC_CCM_CONTENT_COMPOSER_BUNDLE into a variable called section1. The other sections already have descriptive names, previewSection and serializationSection, so the bundle section is the odd one out. The numbered item names also force a reader to look at the key argument to learn what each item is.

I want names that match what each value holds. item1 becomes profile, because it feeds the STR_OS_CONTENTCOMPOSER_PROFILE row. item2 becomes documentType, because it feeds STR_RC_CCM_DOCUMENT_TYPE. item3 becomes serializationType, from SerializationTypeId. section1 becomes bundleSection, which fits alongside previewSection and serializationSection. The names follow the captions and keys, so nobody has to invent meaning. I leave the other locals alone: systemSource, sysSource, selectedSystem, selectedBundle, systemFromProperty, bundleOutProperty and downloadPropertyName are already readable. Renaming bundleOutProperty would be tempting, but it is outside this cleanup.

I also considered restructuring the code. The repeated "resolve item, then null-check and take its name" pattern could go into a helper. I'm not doing that here. The goal is a pure rename with no behavior change. A helper would change how the awaits and the null handling are laid out, and that deserves its own review. Keeping this to renames means a reviewer only has to confirm that every use was replaced.

The edge cases stay as they are, and I keep the existing comments accurate. A resolved item can still be null when the id is zero or cannot be resolved. The "is null ? "" : await GetNameAsync()" expression still gives an empty name in that case, now on the renamed variable. Each section's items still go onto the same section object in the same order. Both source checkboxes are still derived from the same sysSource value. The system and bundle captions are still reused for the configured pair and the property-supplied pair. The downloadPropertyName row still sits at the top level. None of these comments names a local I'm renaming, so they need no edits.

Every use of each renamed variable inside the method has to change. That means seven references to section1, plus the declaration and the two uses on each item line. These are locals, so nothing outside the method refers to them. The same kind of renaming is going on in the sibling report classes for the web request and approver actions and the compare rule, and probably in others too. I'll keep the naming style consistent with them: camelCase nouns named after what the value holds.

For testing, the report output must be pinned down before and after the change. A configuration with a profile id, a document type id and a serialization type id that resolve should produce the same name/value pairs, checkboxes and section structure. An unresolvable or zero id should still produce an empty string for that row. It's also worth checking that the bundle section still contains its checkbox and name/value items in their current order, since that section object is the one being renamed.